Crop's handling of the finished growth stage compares foodType against DinosaurLib.EnumDataFoodType, which no longer fits how the rest of the client names food kinds. The normal/attribute check should use the same food-type definition that the other food screens use. That keeps food identification consistent and lets the project build cleanly.

Right now Crop, in the STATE_FINISHED case, turns the crop object on. It then branches on foodType, comparing against (int)DinosaurLib.EnumDataFoodType.NORMAL_FOOD and ATTRIBUTE_FOOD. For normal food it uses foodAtlas and sets spriteName through FoodHouse.FOOD_ICON_FORMAT with masterID + 2. For attribute food it uses attributeFoodAtlas. FoodFinishDialog is moving to FoodHouse.FoodType.NORMAL and FoodHouse.FoodType.ATTRIBUTE, so FoodHouse is where food kinds are meant to live. Crop should compare against the same enum rather than keep its own source in DinosaurLib.

I only change the two comparisons. The atlas choice and the icon-index arithmetic stay as they are. The integer values behind FoodHouse.FoodType probably need to match what the server sends in foodType, and I should confirm that before relying on it. A foodType that is neither value still falls through both branches. A quick check should show that a finished normal crop and a finished attribute crop each get the right atlas and sprite name.